When creating a sprint branch fails partway, the team project mapping that the sprint setup created only for this operation, and its local folder, are left behind. Users then end up with stray workspace mappings and folders. The temporary mapping should be removed whether the branch succeeds or fails.

BranchSourceCode first calls EnsureTeamProjectIsMapped. It then branches the source with CreateBranch at the current time and runs MakeSprintSpecificChanges. Only after those does it call DeleteTemporaryWorkspace, and only when the project was not already mapped. If either step throws, the cleanup line is never reached. The exception probably goes on to the caller, which shows the "Expcetion occurred" message, and the temporary mapping and its folder stay in place. I plan to wrap the branch and sprint-specific steps in try/finally, with the existing conditional cleanup in the finally block. I prefer this to catching, cleaning up and rethrowing because the exception still reaches the same handler unchanged. A mapping that existed beforehand is still left alone. One caveat is that a failure inside DeleteTemporaryWorkspace would now hide the original error.

The test opens NewSprintSetup on $/360/Main, picks the first tree node, names the sprint S1 and creates it. It expects exactly one message starting with "Expcetion occurred". It expects vc/360/S1/ReadMe.txt to exist, which shows the branch itself was made before the failure. That failure probably comes from the later sprint-specific step in this setup. The test also expects no Project_360 folder under the Personal folder.